On XVideoStabilizer, the user's frame-match context can be read through the Context property but can only be set through a separate SetContext method. That split is inconsistent and awkward for callers. Make Context a read-write property, so that assigning it installs the user's matching for the stabilizer's channel, exactly as SetContext does today.

Right now the Context property on XVideoStabilizer only has a getter returning m_context. Setting a context goes through SetContext, which lives in the other partial class file. On first use, SetContext allocates the native XVideoFrameMatchContext through Module1.@new(112UL) and Module1.ilt, then creates the three bridge delegates (match, feed-and-match, reset) and keeps each alive with a GCHandle. On every call it registers those bridges with SetFrameMatchCallbacks and hands the native context to VideoStabilizerSetContext. I'll move that body into a setter on Context and drop SetContext. I'm not keeping SetContext as a wrapper, because two ways to do the same thing is the inconsistency I'm fixing.

The null check on m_pNativeContext stays. Assigning Context a second time then reuses the native context and the delegates held by those handles instead of leaking new ones, and the callbacks are re-registered and the native context handed to VideoStabilizerSetContext again. The setter has to be unsafe because it works with pointers. The doc comment on SetContext moves with it. The test in VideoLayerTests that calls stabilizer.SetContext(context) should change to assigning stabilizer.Context, and any other callers of SetContext probably need the same update.